When a scanned barcode resolves to more than one item and the user picks a specific item/variant, the location-modify flow forgets that choice afterwards. The new-location dialog offers units belonging to the barcode's own item/variant instead of the picked one. Saving the new location also passes no item/variant information, so the record can end up tied to the wrong product. The user's explicit item/variant selection should carry through to both the unit list in the new-location dialog and the save, while single-match barcodes keep behaving as they do now.

Today the form resolves a barcode into barcodeInfo. If the user has to pick among several candidates, selectedItem.ITEMREF and selectedItem.VARIANTREF are used once to load the location list, and then nothing keeps them. Later, when the new-location dialog is prepared, LG_UNITS_VIEW is called with info.ITEMREF and info.VARIANTREF, which are the barcode's values and not the user's pick. The save call passes literal nulls in its last two arguments. The user's choice therefore stops at the list lookup, and the unit list and the stored record can both point at the wrong item.

I'll keep the choice as nullable Int32 fields on the form, selectedItemRef and selectedVariantRef. I set them in the branch where the user picks an item, and reset them to null in the branch where the barcode resolves directly. Resetting matters because the form handles repeated scans, and a value left over from an earlier pick would leak into a later single-match scan. For the units lookup I use selectedItemRef ?? info.ITEMREF, and the same for the variant, so the single-match path keeps its current arguments. For the save I pass the fields as they are in place of the nulls. When nothing was picked they are still null, so that path sends exactly what it sends now. I'd rather not overload info or barcodeInfo with the pick, since other code probably reads them as the raw barcode result. I still need to check that the stored procedure reads those two trailing parameters as item and variant refs, and that other branches of the lookup method, or early exits, don't skip the reset.

A test should scan a barcode with several candidates, pick the second one, and check that the units shown and the saved item/variant match that pick. It should then scan a single-match barcode and check that the units come from the barcode and that nulls are saved.